Resource failures raised while preparing LLM attachments use phase and failure-code names that do not match the vocabulary that callers of the inference resource API match on. The image writer, speech writer and cleanup aggregation are all moving to one shared set: OpenRead/Read/OpenWrite/Write/Commit/Cleanup phases, and BackendUnavailable/ProtocolFailure/ExecutionFailed codes. The LLM preparation path should report its failures in those same terms. Then a consumer that handles an open failure, a read failure or a backend outage can treat LLM attachments the same way as image and speech resources.

Today LlmResourcePreparation classifies its failures with its own names. The phase starts as Preparation. It moves to Open before OpenNamedAsync and to Input before the stream is buffered into a MemoryStream. The fallback used when an error has no resource failure record is also Input. Every non-cancellation rewrap that has no better code, whether in the post-commit path, the owned-resource release path, the admitted-operation wrapper or the per-reference supply failure, uses InferenceFailureCode.StorageUnavailable. The neighbouring writers and LlmCleanupOutcomes are switching to a common phase and code set. Left alone, this file would be the one place still reporting the old names, and anything matching on phase or code would miss LLM attachment failures.

The mapping for this file is narrow. The file only reads resources, so the open step becomes OpenRead and the buffering step becomes Read. The input-phase fallback for untagged errors also becomes Read, which keeps the existing comment's meaning that such errors count as occurring while consuming input. The StorageUnavailable fallback becomes BackendUnavailable in all four places. These are generic "the resource side failed" outcomes, not protocol or execution problems. Errors that already carry a code still keep it: an InferenceResourceOperationException or InferenceException passes its own Code through, and IsResourceFailure short-circuits so an already-classified phase is not overwritten.

There is no separate preparation phase in the shared set. I could invent a neighbour for it, but I would rather start the phase at OpenRead. Inside the try block, the only work before the first OpenNamedAsync is setting up the loop over references, so a failure there is effectively part of getting ready to open. ValidateArguments runs before the try and is not affected by the phase. The initial value and the per-reference assignment both end up as OpenRead. That is redundant, but it is harmless, and resetting the phase on each iteration still matters after a previous reference has moved it to Read.

The cleanup classification has to stay consistent. The rewrap comment says a cleanup-phase failure keeps its classification so IsCleanupFailure still recognises it, and LlmCleanupOutcomes now matches on the Cleanup phase. I need to check that every place in this file that builds or tests a cleanup failure uses the renamed Cleanup member. Otherwise cleanup errors would silently drop out of the aggregation. The cancellation branches only swap the phase inside the failure record. They still carry the original cancellation token and inner exception.

Other code probably references the old member names: tests, any public documentation of the failure contract, and possibly other LLM-side helpers that construct InferenceResourceOperationFailure. Those need a sweep once the enum itself changes. Otherwise the build will break, or there will be leftover mismatched expectations. I am not adding new codes here, only adopting the shared ones.

Tests should pin down several cases. A throw from OpenNamedAsync yields an InferenceResourceOperationException with phase OpenRead and the active reference. A throw while copying into memory yields phase Read with the bytes-read count carried through. A plain exception from the resource access surfaces with code BackendUnavailable, while an InferenceException keeps its own code. Cancellation produces the canceled variant with the original token. A release failure is still picked up as a cleanup failure by LlmCleanupOutcomes.